The XML reading helpers are hard to follow. Their method names look like misspellings of "render": rend, rends and rendplayer. They have nothing to do with rendering, and every one of them takes a parameter called "filed". The Reader class makes this worse by holding the helper in a field called renderplayer. Each method also carries throwaway locals that do nothing but get returned or split. I want clear names that say what each lookup does, and tidier bodies. The existing outputs and lookup rules must stay exactly as they are, because the game logic parses these '@'- and '/'-separated strings.

ReadXml loads a TextAsset through Resources.Load and parses it with an XmlDocument whose XmlResolver is null. It then returns the child nodes of the given path. The three lookup methods walk an XmlNodeList and build an '@'-joined string, and the last match wins. rend matches on the element name and skips name="zoer", then returns name@happy@impatient@indignation. rends matches on the name attribute and adds recipe as a fifth field. rendplayer matches on the tag and returns the seven level-rule fields. The problem is purely naming and noise. "rend" reads like rendering, "filed" is probably meant to be "field", and neither tells a reader what is being matched.

I'll rename by purpose. rend becomes read with a "tag" parameter, because it matches temp.Name. rends becomes readfood with a "food" parameter, because it matches the name attribute and returns the recipe. rendplayer becomes readplayer with "tag". In Init_xml I'll inline the ta.ToString() temporary and the nodelist temporary. In the cookbook loop I'll fold the foodid cast and ToString into one local named tag. I'm deliberately not changing behaviour. The conditions, the "zoer" checks, the field order and the last-match-wins semantics all stay put. The doc comments already describe that behaviour, and callers depend on the exact split positions. For example, Foodlibs reads fds[2] and fds[3].

The renames break callers, so Reader has to change in step. I'll rename its renderplayer field to xml and point Pay_R at readfood, Foodlibs at read and Passclaim at readplayer. While I'm there I'll drop the redundant locals: the shadowing qq in Foodlibs, the char kk separators, and the intermediate hello strings where nothing checks them. The null risks stay as they are. read returns null when nothing matches, and Foodlibs still calls Split on it directly. cookbook still throws when loadcookbook returns null, which the existing comment notes. Only jiesuoshicai keeps its null check. I'm not caching the parsed document either. Every call still reparses, and that is out of scope. Any other callers of the old method names elsewhere in the project still need a search before I'm done.

A test should confirm that the outputs are identical before and after on the real sc_root/mach asset. Pay_R on a known food name should return the five fields with recipe last. Foodlibs should return the same array for a given count, capped at 38. Passclaim should return the seven fields in order for a level tag. cookbook should still split on '/'. If the results match string for string, the refactor is safe to land.